Two problems with our list helpers. First, the totals row of a list whose average is weighted by another column gives a meaningless number. For a price column weighted by kilos, it shows the sum of the prices divided by the sum of the kilos, not the price per kilo across all rows. It should show the real weighted average, and the plain average when no weight column is set. Second, users cannot copy the contents of a data grid to the clipboard. They need to paste it into a spreadsheet as tab-separated text, with or without the titles, and either the whole grid or only the selected rows.

The list filler keeps one running total per column in `sumas`. It adds to it for every column whose `PropiedadesColumnas` has `Sumar` or `CalcularMedia`. For a `CalcularMedia` column, the totals row divides `sumas(i)` by a denominator. That denominator is the sum of column `MediaColumnaNumerador` when that index is above 0 and inside the array, and otherwise the row count. Take a price column weighted by kilos: the code computes Σprice / Σkilos. That number has no meaning. The weighted average is Σ(price × kilos) / Σkilos, and the current code cannot produce it because it never keeps the per-row product.

So I need a second accumulator, `ponderadas`, the same size as `sumas`. Inside the row loop, when the column is `CalcularMedia` and its weight index is valid, I add the value times the weight read from that row, `r(p.MediaColumnaNumerador)`. Both go through `StrExtensiones.A_Double_O`, just as the existing sum does. I thought about reusing `sumas` for the product. But `sumas(i)` may be needed elsewhere, and a separate array keeps the plain-average path exactly as it is now. In the totals row I name the condition once, as `ponderada`. The denominator stays the same: the weight column's sum or the row count. The numerator becomes `ponderadas(i)` when weighted and `sumas(i)` when not. The guard `den = 0` giving an empty cell is still there. I also want to rewrite the summary comment on `MediaColumnaNumerador`. It describes the old division, and the name "Numerador" is misleading for what acts as a weight.

A few edge cases. The row loop checks the index against `datos.Columns.Count`. The totals row checks it against `sumas.Length`. These are the same size, so both agree on when a column is weighted. Index 0 is never a weight, since the check is `> 0`, and that matches the old behaviour. The denominator comes from `sumas` of the weight column. That entry only grows when the weight column itself has `Sumar` or `CalcularMedia`. I still need to check how callers configure that, because a weight column left unmarked gives an empty total. Values that are not numbers probably convert to 0 and so add nothing to either sum.

The second need is the grid wrapper, the class built from a `WF.DataGridView` that already has `Imprimir`. It has no way to copy the data. I'll give it a method with two optional flags: one to leave out the titles, one to take only the selected rows. It takes the visible columns in `DisplayIndex` order, so the copy matches what the user sees. It writes the header texts, then one line per row using each cell's `FormattedValue`, with columns joined by tabs. It skips the new-row placeholder. With the selection flag it skips any row that is not `Selected`. I use formatted values, not raw ones, so dates and numbers paste as they appear on screen. It returns False when there is no grid. Otherwise it hands the text to `Sistema.CopiarTexto` and returns its result. I still need to confirm that `CopiarTexto` exists with a Boolean return, and that `StringBuilder` is imported in this file.

Other files are moving in the same direction. The data list form is switching from a grid to a list filled through `RellenaLV` with `PropColumnas`. That makes the weighted totals visible in more places, so callers that relied on the old Σ/Σ figure should be checked.

Tests should fix a few cases. Rows with price 2 at 10 kg and price 4 at 30 kg must give 3.5, not 0.15. With no weight column, the total must be the sum divided by the row count. When the weight sum is zero, the total cell must be empty. For the copy: check the header line, that column order follows the display order, that hidden columns and the new row are left out, and that only selected rows appear when that flag is set.